The vMaxBox and vMinBox LostFocus handlers each declare a separate Exception Err and copy the caught exception into it just to pass it to Handle_Exception. Clean this up so each handler reports the caught exception directly. Error handling and the restoring of the textbox stays unchanged. This matches the exception-handling cleanup going on elsewhere in the project.

Right now vMaxBox_LostFocus and vMinBox_LostFocus each declare an Exception Err at the top of the method. In the catch block they assign the caught ex to Err and then call Handle_Exception(Err). The variable does nothing; it only stores the exception on its way to Handle_Exception. Related handlers in other code are dropping the ProjectData.SetProjectError/ClearProjectError pattern and its intermediate variables and passing the caught exception straight through, so these two methods should look the same.

I'll remove the Err declaration and call Handle_Exception(ex) directly. The handler gets the same object. After that, the textbox is still reset to vMax or vMin formatted as "0.000", exactly as now. Nothing else in either method reads Err, so dropping the declaration is safe. A quick check: enter non-numeric text in either box, leave focus, and confirm Handle_Exception fires and the box goes back to its previous value.